The REST connector carries small bits of leftover clutter that make it harder to read. Some collection types are written with their full namespace even though the short names are used elsewhere. A local variable does nothing but alias a tuple field. A type check casts a value and then pattern-matches on the result of that cast. The configuration merge helpers hold temporaries that exist only to be returned or passed on. I want these simplified to match the surrounding style, with no change in behaviour.

This is a readability pass, and behaviour must not change. In the handler setup, the empty-list fallback for `actionConfig.RelatedTables` and the dictionaries built while parsing CSV rows spell out `System.Collections.Generic`. The file already uses the short `Dictionary` and `List` names elsewhere, so the namespace is probably imported and the short forms should resolve the same way. In the loop over `handlerPairs`, `ht` only aliases `t.task`. Reading `t.task` directly in the check for faulted, no-more-data, or metadata keeps the removal logic and its comment exactly as they are.

The JSON validation branch casts with `as JObject` and then tests `is JObject jObj`. A pattern match on the result of `DeserializeObject` does both steps. It binds only when the value is a `JObject`, and it fails on null and on other token types such as a `JArray`, just as the cast followed by the match does. So `ResolveProperties` runs under the same conditions as today. In the configuration helpers, the override method builds a `DefaultRequestConfig` into a local and then returns it, so returning the initializer directly is equivalent. `MergeLeft` puts `other` into `rightObject` only to place it second in the order list. Inlining the null-coalesce there keeps the rule that later entries overwrite earlier ones.

I am not changing the structure any further. The CSV indexing caveat in the existing comment stays as it is, because fixing it would change behaviour. Tests should confirm that handlers are removed for faulted, false-result and metadata cases. They should check that an invalid or non-object JSON string skips property resolution, that merge precedence holds when either dictionary is null, and that overridden config fields pick self or parent as before.